In the INI-style settings reader, the loop variable that holds one trimmed line is named `lines`. The plural name reads as if it held a collection and makes the parsing loop harder to follow. It should be renamed to describe a single line, and the parsing behaviour must stay exactly the same.

The loop walks through `fileLines`, trims spaces from each entry, and binds the result to `lines`. It then skips blank lines and lines that start with ";". It matches `^\[(.+)\]$` to find section headers. Any other line is added to `sectionTexts`. The plural name is misleading next to `fileLines` and `sectionTexts`, which really are collections. A reader could take `lines.StartsWith` or `sectionTexts.Add(lines)` to be working on a batch. Renaming it to `line` fixes this. I am not reworking the loop or changing the trim, and the existing comment about tabs and trailing ";x" still holds without edits.

Every use of the variable inside the loop has to change together: the empty/comment check, the `Regex.Match` call and the `Add`. The variable is local, so no callers are affected. I am doing a similar cleanup in the error-message lookup, giving its variables meaningful names. A test that already pins the parsing should still pass as it is: sections, comment skipping, tab-indented headers kept as data, and a repeated section replacing the earlier one.